Book pictures don't end up where the rest of the program looks for them. The intent is that each book's picture lives in the Resimler\Kitaplar folder under the program directory, named after the record number and title (for example "12SEFİLLER.jpg"). But the paths are built with backslashes, and on a system that doesn't treat a backslash as a folder separator, the picture gets saved under a wrong name and is never shown again. Saving a picture on record entry or on edit, and showing it when a row is selected, should use that folder on any platform. Member photos need the same fix.

Right now every picture path in the book form is built by concatenation: My.Application.Info.DirectoryPath, then the literal "\Resimler\Kitaplar\", then grid cells 0 and 2 of the current row, then ".jpg". The same string appears in several places. The save after a new record is entered, rkitap.Image.Save, uses it. So do both branches of the edit path, which either save directly or delete the existing file first and then save. So does rkitap.Load when the selection changes, which runs after the hataresim placeholder has been set so that Resume Next leaves the placeholder up if the load fails.

The backslash is the cause. On Windows it is a separator. Where it isn't, "\Resimler\Kitaplar\12SEFİLLER.jpg" appended to the directory becomes a single odd file name instead of a file inside a subfolder. A test that checks for the file at a path built with the platform's own combining logic never finds it. And a row that does have a picture shows the placeholder.

The fix is to write the separator as a forward slash in the calls that save or load the picture. Windows accepts "/" as well, so one literal works on both kinds of system, and existing Windows installs keep reading and writing the same files. I could switch to Path.Combine, but each call builds its string inline in the same concatenated form. Keeping that form and only changing the separator keeps every call visibly building the same name from cells 0 and 2, which is what the comment above the first save promises. The member form and the member print routine build "\Resimler\Uyeler\" paths the same way, so their save, load and Image.FromFile calls need the same treatment.

The File.Exists and File.Delete calls in the edit path, and the other places that check for or delete a book picture, still build their strings with backslashes. On a host where that matters, they probably look at the wrong name. They still need a look so that the existence test and the delete agree with the save and the load. Separately, the test harness now removes the Resimler folder before each run, so it also needs a look whether something creates Resimler\Kitaplar before the first Image.Save. Saving into a folder that doesn't exist would fail. File names are also worth keeping in mind. Titles contain Turkish letters such as İ and Ç, and a title containing a slash would now split into folders, though that is no different from the backslash case on Windows.

There is nothing else to change in the logic. The placeholder-then-Load order stays as it is, and so do the resim = "b" conditions and the clearing of kbno and kkadi afterwards.

A test should pin down the whole lifecycle against a path built independently of the form:
- Register "SEFİLLER" with a picture chosen in the file dialog, and assert that 1SEFİLLER.jpg exists under Resimler/Kitaplar.
- Add a second book without a picture.
- Selecting the first row shows the 40-pixel-wide image.
- Selecting the second shows the 16-pixel placeholder, and deleting its picture gives "Belirtilen kayıta ait resim yok."
- Deleting the first row's picture removes the file, and choosing a new one while editing brings it back.
- Deleting the record removes the file again.

A matching test should cover the member photo named after the member's name.